Across the front-end HTTP services, many methods store a value in a throwaway local variable only to return it on the next line. This adds noise and invites analyzer warnings. The methods should return their results directly, with no change in behaviour.

In this service, GetColumnOrderings, GetLeitourgiesMenu and GetEktyposeisMenu each build an empty list, store it in a local (lst or fileOptions) and then return that local. The local does nothing. The sibling services follow the same pattern with awaited GetJson and PostJson calls, so I am cleaning them all the same way: return the expression directly.

I am keeping the methods' shapes as they are. GetColumnOrderings stays async even though it awaits nothing, probably to match an interface. Making it return Task.FromResult instead would change its shape, and that is outside a pure tidy-up. The comment about returning an empty menu whatever anyItemSelected is still holds. Callers still get a fresh empty list on each call, so a caller that mutates the list cannot affect others. No new test is needed. Existing tests should still pass, confirming each method returns an empty, non-null collection.